The Total Aggregated Power result in the NR ACP results definition spells its selector keys "NRSignal" and "NRResult" as bare string literals. These names should come from the shared selector definitions so they stay consistent across results and a rename cannot silently break the lookup.

The Total Aggregated Power result builds a selector dictionary keyed by the literal strings "NRSignal" and "NRResult", each mapped to 0, then passes it along with the 9441324 attribute id, the display name and the tag ACP_Results_TotalAggregatedPower. Hard-coded keys like these can drift from whatever the rest of the framework treats as the canonical selector names. A typo or a later rename would then mismatch without any compile error. The project already has an AttributeSelectors type, so I'll use AttributeSelectors.NRSignal and AttributeSelectors.NRResult instead of the literals.

I should confirm that those members exist and that their values are exactly "NRSignal" and "NRResult". If they are, behavior stays identical. The index values of 0 and every other constructor argument stay untouched. Other results in this file that still use literals probably deserve the same treatment, but they need a look before I change them. A test should check that the result's selector dictionary still contains the same two keys, each mapped to 0.